The comments above several combat tests begin with internal work-package labels such as "Job 15" and "Job 16". Those labels mean nothing to anyone reading the tests now, and they will go stale as the work is reorganised. Each comment should start straight away with the behaviour the test pins down, e.g. merging charges teammates, heals are capped at the team's maximum, enemy cooldowns and enemy skills. The descriptions themselves should stay as they are.

In CombatTests, several test comments open with a tracking prefix. The merge test has "Job 15:", the heal theory has "Job 15, heal:", the enemy-round theory has "Job 16:" and the enemy-skill theory has "Job 16, enemy skills:". After the prefix comes the real description: a merge charges teammates of the bricks' attribute, heals are capped at the team's maximum, an enemy whose cooldown runs out attacks and restarts it, and the server's enemy skill data turns into shields or weakening. The prefix refers to planning bookkeeping rather than to the code, so it is noise. I strip it. Where the prefix carried a topic word ("heal", "enemy skills"), I keep that word as a capitalised lead-in so the comment still says what the test is about. Where it carried only the job number, I capitalise the first word of the sentence that follows.

I change only comment text. Test names, attributes and InlineData rows stay exactly as they are, so behaviour cannot change and no new test is needed. The two multi-line comments keep their second lines unchanged. Other comments in this file, or in other test files, probably carry the same "Job N" prefix. I should search for them and clean them up the same way for consistency. The build and the existing test run are enough to confirm that nothing else moved.